The test comments across the game's test suite open with cryptic tags such as "J31:", "J33:" or "J37, J35:" before describing the behaviour each test checks. A reader who lacks whatever tracking list those codes point to learns nothing from them, and they clutter the text. The comments should simply state the behaviour under test in plain prose, without the tag prefixes. The descriptions themselves should stay as they are.

Each of the test comments here begins with a code. The level-start test has "J31:", the wave-spawning test "J35:", the tap/reload/swipe input test "J33:" and the movement/look test "J32:". The sentence that follows already says what the test pins down, for example that a level halves rewards at its limit, or that a tap on the weapon button reloads from the reserve. The codes add no meaning a reader can resolve from the code, so I drop each prefix and capitalise the first word of the sentence that remains. I keep the wording otherwise, because the descriptions are accurate and rewriting them risks drifting from what the tests assert.

I could instead turn the codes into links or trait attributes on the [Fact] methods. But nothing in the tests uses them, and that would keep the coupling to an external list. Plain removal is the smallest change. This is comments only, so no test behaviour, name or attribute changes, and nothing new needs testing. The same cleanup belongs in the sibling test file: its boss, kill-reward, ammo-drop, level-up and zombie-attack comments carry "J35"–"J39" tags, including one with two tags. It probably applies to other test files with the same prefixes too, so I should search the project for any remaining "J" tags to keep the style consistent.